In JKUtils, CheckIfBodyToichingAnotherBody and GetPolygonColliderForSprite use generic local and parameter names such as array, component, collider2D and gameObject. These say nothing about their role, and gameObject shadows the inherited MonoBehaviour member. Rename them to describe their purpose, so the helpers read clearly and are safer to edit. Behaviour must not change.

CheckIfBodyToichingAnotherBody gets every collider within pBody.widthMovieClip of the body's position and keeps the body's own Collider2D in a local named component. It loops with a variable named collider2D and returns true when a non-trigger collider other than the body's own is touching it. Naming the loop variable collider2D is confusing in a MonoBehaviour subclass, and array plus component hide which collider is which. GetPolygonColliderForSprite has a parameter named array and a loop variable named gameObject. That variable shadows the inherited gameObject property, so a later edit could easily refer to the wrong object.

I'll keep this to a rename: nearbyColliders, bodyCollider and otherCollider in the first method, and pPolygonObjects and polygonObject in the second, which follows the p prefix already used for parameters. I'll leave the misspelled method name alone because callers probably depend on it. Renaming it would need a look at every call site. C# parameter names are visible to named-argument callers, so I should check that nothing passes array: by name. The existing behaviour should keep holding: the body's own collider and triggers are ignored, and null is returned when no name matches.